When a column aggregate (AVG, GROUPSUM or the default sum) meets a row whose value cannot be converted to a number, the calculation stops at that row. Every later valid row is dropped. For AVG the partial total is still divided by the full row count, so the average comes out too low. The aim is for a bad value to be skipped on its own, so every valid row still counts. AVG should average only the rows that actually converted, and report 0 when none did.

In each of the three aggregate branches, the try/catch sits around the whole for loop. When Convert.ToDouble throws on one row, control leaves the loop and the catch swallows the exception, so _value holds only the rows before the bad one. In AVG the code then divides by _D_DataList.Count. That means one bad value early in the list both drops the valid data after it and inflates the divisor. The existing comment even describes this behaviour.

I'll move the try/catch inside the loop body in all three branches, so one failing conversion skips one row. I could instead pre-check each value with a TryParse-style helper. But the values are probably of mixed types coming out of a data row, and Convert.ToDouble handles those already, so per-row catching keeps the conversion the same. For AVG I'll keep a local _count that goes up only after a conversion succeeds. The division then uses _count, and the zero guard checks _count > 0, so a column where every value is bad stays at 0 instead of dividing by zero. In GROUPSUM the i < _D_DataList.Count guard stays where it is for indexes past the end; it just moves inside the per-row try. The comments need rewording to match.

Tests should pin down three things: a bad value in the middle of the list still lets the later rows be summed; AVG over a mix of convertible and non-convertible values divides by the convertible count only; and AVG over a list with no convertible values, or no rows at all, gives 0. For GROUPSUM, one test should cover a range where EndIndex runs past the last row and another where a bad value sits inside the range.